The body of the lock block in UnityGateway's log-flushing method sits at the same indentation as the lock statement itself. That makes it hard to see at a glance which statements run while the lock is held. Re-indent the block so its scope is obvious, with behavior left exactly as it is.

Right now the method takes a lock on the collection returned by Zendeto.Log.Logger.Instance.getLogToSend(). Inside it, a foreach loop walks that collection, builds a string from each entry's Timestamp, Type and Message joined by "_@_", and passes the string to logInFile. Then it calls clearLogToSend. The braces are correct, but the foreach and the clear call are not indented beneath the lock. A reader could think clearLogToSend runs outside the critical section, and that matters for judging whether entries can slip in between the loop and the clear.

I'm changing whitespace only. I'll push the foreach, its body and the clearLogToSend call one level deeper so they line up as children of the lock. I'm deliberately not touching the locking strategy, the string format or the method calls, so nothing else in the project needs to change. Compiled behavior is identical, so no new test is needed.